The verification station can crash in two places. Loading a page image fails when no page information is available. Rendering a field's label fails when the field has no template. Both situations should be handled quietly: skip the image load, and show no required-field mark.

In the page-image loading method, an earlier check lets pageInformation be null. The code then still goes on to build FileServiceRequestArguments.CreateForLoadPageImage, which dereferences it for the version. That is a null reference waiting to happen. Without page information there is no version to ask for, so the sensible move is to return early and load nothing. I don't want to invent a default version, because that could fetch the wrong image. Whether callers expect some visible state when nothing loads probably needs a look.

The field label has the same kind of problem. IsFieldReadOnly already guards Field.TemplateField against null. The required-mark branch reads Field.TemplateField.RuleSettings.CanBeEmpty with no guard. I'll put the null check in that same condition, so the nested Type comparisons only run when a template exists. A field without a template then simply shows no asterisk. Tests should cover a null pageInformation (no request made, no exception) and a field with a null TemplateField (label renders with no mark).